When the muxer appends an end-of-sequence marker to the last video frame, HEVC streams get a malformed marker. HEVC NAL headers are two bytes, but only one byte is written after the start code, so the trailing unit is truncated and decoders may reject it. For HEVC, the appended marker and the check for an already-present marker should both use the full two-byte header. PES_packet_length and the frame size should reflect the real number of bytes added.

Right now the end-of-stream code picks a marker byte `val`. It is 0x0a by default and 0x48 for `HevcMediaStream`, and the M2V branch also sets its own value. It checks whether the buffer already ends with 0x01 followed by `val`. If not, it grows the buffer by 4 bytes and writes 00 00 01 `val`. It then adds 4 to `frameSize` and, when PES_packet_length is non-zero, to that field in header bytes 4-5. For AVC a single NAL header byte is correct. HEVC needs a second header byte, 0x01, after 0x48, so the HEVC marker comes out one byte short.

I don't want a separate HEVC branch. I'll add a `tail` count, 0 by default and 1 for HEVC, and shift the existing marker indices by it. The existence check then looks for 0x01 and `val` one position earlier. For HEVC it also requires the final byte to be 0x01. The write step grows the buffer by 4 + `tail` and puts 0x01 in the last slot. For non-HEVC that slot is then overwritten by `val`, since the index is the same. `frameSize` and PES_packet_length both grow by 4 + `tail`, so the length bookkeeping stays consistent. The existing `buffer.Length >= 4` guard still covers the deepest read, which for HEVC is `buffer.Length - 3`.

Tests should check four things. An HEVC final frame should end in 00 00 01 48 01. A non-zero PES_packet_length should rise by exactly 5, and a zero one should stay 0. An HEVC buffer that already ends with the full marker should not get a second one. AVC output should be unchanged, still 4 bytes ending in 0x0a.